A small readability cleanup is wanted in the save game manager, with no change in behaviour. In RenameSaveGame, the check for whether the new name is already taken binds the looked-up value to a variable called "what" that is never used. In the thumbnail-capture routine, the texture that is built and returned is called "generateTexture", which reads like an action rather than what it holds. Both names make the code harder to follow.

RenameSaveGame first asks SaveFileList whether newName already exists and returns false if so. TryGetValue hands back the matching entry through an out variable named "what", but nothing reads it; only the boolean result matters. C# lets me discard the out value with "out _". That states the intent plainly and gets rid of the unused local. I am keeping TryGetValue rather than switching to ContainsKey. SaveFileList's exact type still needs a look, and the discard leaves the call's behaviour exactly as it is.

In the thumbnail method, a Texture2D sized to ThumbnailTexture is created, filled by ReadPixels from the active render texture, applied, and returned. The name "generateTexture" sounds like a method, not a value. I am renaming it to "thumbnail" everywhere it appears: at creation, in the width and height passed to RenderTexture.GetTemporary in the post-process branch, in the ReadPixels and Apply calls, and at the return. All of these uses sit in this one method, so nothing outside it needs to change. The local's name is not visible to callers.

No logic moves. The camera target swap, the aspect and rect restore, and the manual outline blit keep their order. No new test is needed. Any existing test of renaming onto a name that is already taken should still return false, and a captured thumbnail should still match the render texture's size.